Throughout the Google Sheets provider, call sites still reach the shared static helpers through the generic `Util` class. These helpers cover empty-value checks, case-insensitive comparison, number and boolean parsing with defaults, comma splitting, URL escaping and exception text. They also include registering the JSON error paths. The helpers are meant to live under one consolidated class, and every call site has to follow it. Until they do, the provider is inconsistent and will not build once the old name goes away. Behaviour must stay exactly the same: same request keys, same error messages, same cell references.

This file prepares OAuth requests and records, builds read URLs, runs the test connection and builds update cell references. It leans heavily on static helpers reached through `Util`. `PrepareRequest` uses `fY` to skip empty options. Before writing them into lower-case keys, it upper-cases AuthMode, ApprovalPrompt, ResponseType and AccessType, and when authmode equals APP it forces access_type to OFFLINE. `PrepareRecord` copies authtoken, refresh_token, expires_in and url into their OAuth-style names and drops the `ggl:` copies. Elsewhere, `YP` does case-insensitive matches, `YD` and `PM` parse integers, `fV` escapes the sheet name and fields string, `KY` splits the spreadsheet list, and `ar` formats the exception in the "Test connection failed" message.

The need is structural, not a bug in any one branch. These helpers are to be reached through `ErrorContext`, the same class that in another file now also takes the `R` call registering error message, code and status paths with EQUALS matching. Keeping `Util` references here would leave this file pointing at a name the rest of the provider is moving away from. Probably it would stop compiling once the old class is gone. Other files in the provider are being moved the same way, and the ones I have not touched still need a look.

I am renaming every qualifier directly rather than leaving a forwarding `Util` class or adding a per-file `using` alias. A forwarding shim would keep two names for the same helpers indefinitely, and new code would keep picking the old one. An alias would hide the real owner at each call site. Since the method names and argument lists (`fY`, `YP`, `YD`, `Ys`, `PM`, `KY`, `KM`, `aw`, `ar`, `fV`) stay identical, replacing the qualifier is mechanical. It leaves each expression's logic untouched.

The edge cases are the places where helper semantics feed visible behaviour, and I must not alter any of them. In `Send`, an empty APIKey with either a spreadsheet or a folder set runs the listing as the test. Any failure is wrapped as "Test connection failed" plus the `ar` text. With an APIKey, `KY(...)[0]` throwing on a missing spreadsheet is what produces the "You must specify at least one Spreadsheet Id" message, so the split must still throw in that case. In `UpdateOperation`, `YD(row.Hr("id"), 0)` still defaults to 0. When orientation is COLUMNS, the reference built through `PM` still overrides the ROWS-or-COLUMNS cell computed just before. The A1 range still quotes the sheet name after escaping it with `fV`.

Beyond this file, every remaining `Util` qualifier in the provider has to move as well. That includes settings loading (`Ys`, `YD`), column and row counts (`PM`), spreadsheet and folder listing (`KY`, `aH`, `PJ`) and the connection property copying for PageSize, SSLCert, Logfile and Verbosity. I also need to check for a fully qualified or reflective use of the old name, and for any member that collides with the new class name.

A test should pin down the observable outputs rather than the rename. For `PrepareRequest`, it should check upper-cased option values and that APP forces OFFLINE even when AccessType says otherwise. For `PrepareRecord`, it should check that the mapped keys appear and the `ggl:` copies are removed. It should cover the APIKey-without-spreadsheet error text and the wrapped test-connection message. For updates, it should check the cell references in both ROWS and COLUMNS orientation. It should also check the read URL with and without colour columns, where the fields string is appended only when colour columns exist.